In the check that stops a run started from the vshost host when another process runs from the same folder, the locals named fPath1, fPath2 and lastindex2 don't say what they hold. They should be renamed so the comparison reads plainly, with no change in behaviour.

Inside the `currentProcessName.Contains("vshost")` branch, the code takes the folder part of `item.MainModule.FileName` and of `currentProcess.MainModule.FileName`. It cuts each at the last backslash and keeps the slash. If the two folders are equal, it shows the "CompileError" message through `AutoCloseWindow.ShowDialog`. The logic is fine, but `fPath1`, `fPath2` and `lastindex2` make a reader work out which process each value belongs to. I'm renaming them to `processFolder`, `currentFolder` and `currentLastIndex`, which say it directly.

I'm leaving `lastindex` as it is, to keep the change small. I'm also not pulling the path splitting out into a helper or switching to `Path.GetDirectoryName`. That call drops the trailing slash and could subtly change the comparison, so this stays a pure rename. Nothing else in the file needs to change. Any test only has to confirm that the dialog still appears when both executables share a folder and stays hidden when they don't.